When a dialogue line in the menu's dialogue screen carries cast and emote tags, the actor slots show no portrait. The actor never appears on its side's slot, and the emote never switches to the matching emotion portrait. Cast tags should place each actor on the correct slot, and emotes should show that actor's portrait for the emotion, so conversations display who is speaking and how they feel.

Boot builds the dialogue stage by hand. For each of the four slots it creates a MenuScreenDialogueActor and gives it a MenuScreenActorEmoteFX, but no Image. So there is nowhere for a portrait sprite to go, even once the slot learns the actor's emotion sprites. Other parts of the work handle the logic. DisplayActors now sends the first cast ID of each ActorData variant to that variant's slot and clears the others. RoutineStart loads emotionSprites from ActorData. What is still missing is an Image on each slot, assigned to _actorImage.

I add the Image next to the emote FX in the same loop. That way every slot, Left, Left_Alt, Right and Right_Alt, gets one. Adding it only when an actor is cast would leave slots inconsistent. The test fixture that builds the stage by hand has to mirror this, or it falls out of step with Boot. The test should check two things. After the "gift" story, Violet is on _actorLeft, and _actorImage.sprite is the exact sprite her last emote selects.